This skill routine's effect code is hard to read. The instantiated attribute effect is held in a variable named `light1`, which sits right next to an unrelated `light` object and says nothing about what it is. There are also throwaway `obj`/`obj1` locals that exist only to look up "fightcenter" once. Tidy the naming and remove this noise so the routine is easier to follow. Behaviour must stay exactly the same: same effect, position, timing and callbacks.

The coroutine instantiates the "Skill_FightXff_" asset chosen by sAttribute and sMstar. It parents it to caller at local offset (0, -45, 0), plays "mymonsterfight", calls CardFunction.Hurt on the "fightcenter" object, waits 0.6 s and then destroys the effect. The effect object is called `light1`, which reads like a second instance of the `light` that was just crash-played, but it is really the attribute-specific effect. I'll rename it to `attributeEffect` and update every use: the name assignment, the parent, the localPosition and the final Destroy. The GameObject's own name string "Skill_FightXff" stays as it is, since other code may probably look it up by that name.

The `obj1` local in the coroutine and the `obj` local in endmonsteranimated are each used once, right after GameObject.Find("fightcenter"). Inlining the Find into the GetComponent call removes them without changing when the lookup happens. Hurt still runs before the yields, so the existing comment about damage landing before the 0.6 s wait still holds. The null-reference behaviour is also unchanged: if "fightcenter" is missing, both forms throw at the same point. I'm not caching the Find result in a field, because that would change the lookup timing and lifetime, and that goes beyond a cleanup. No other file references these locals. A test only needs to confirm that the effect still spawns, damage still applies before the wait, and the effect is destroyed afterwards.